Two problems appear in the image viewer's list views. Dropping something onto a reorderable list can crash the window. This happens when the drag does not carry a list item, or when the item comes from a different list. Autosaving a page can also fail if the category description contains characters that Windows does not allow in file names. Both cases should be handled quietly: a bad drop does nothing, and the autosave still writes its per-category file.

Both drop handlers do the same thing. They read the dragged item with e.Data.GetData(typeof(ListViewItem)), insert a Clone of it at the computed index in the sender ListView, then Remove the original. Nothing checks the item. If the drag payload holds no ListViewItem, draggedItem is null and Clone throws. If the item belongs to another ListView, it gets cloned into this list, and the Remove on this list does not take out anything that was dragged. In both cases I want to reset the cursor to Cursors.Default, as the normal path probably does, and return before touching Items. Checking draggedItem for null and its ListView against the sender covers both null and foreign items. Allowing items to move between lists would be a bigger design change and is not needed here.

For the autosave, the fallback name joins folderPath, "autosave-imgviewer-", the lowercased DescriptionAn or DescriptionFr, and ".surf". A description containing something like a slash or colon makes FileStream throw or point at the wrong place. Splitting on Path.GetInvalidFileNameChars and joining with "_" keeps each category's name stable and readable. If the matching load path builds the same name, it needs the same sanitising, so I should check it. Otherwise an existing autosave will no longer be found. Tests should pin down three things: a null-payload drop leaves the list unchanged, a drop from another list leaves both lists unchanged, and a description containing "/" saves to a file with "_" in its place.